In PRIVORAChooseRewardBoard, the local that holds the instantiated assistant girl model is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so readers can confuse the spawned model with the board itself. Give it a name that says what it holds, without changing behaviour.

Right now, when an assistant jersey is worn, the code loads the prefab at "Prefabs/PRIVORADressingGirl/" plus the jersey's modelName and instantiates it into a local called `gameObject`. It then parents that local under role3D_ with worldPositionStays false and calls DFCgirlClothChose.changeCloth with the jersey and 0. The code works, but inside a MonoBehaviour the name `gameObject` normally means the component's own object. Anyone reading or editing this later could easily treat the spawned model as the board.

I'll rename the local to `girlModel` and use the new name at its two uses. The prefab path, the parenting call and the changeCloth arguments stay the same, and nothing outside the local scope refers to it. Other boards are getting the same kind of naming cleanup (`flag` to `hasTicket`, `str` to `clubName`, and so on), so this fits with that work. No behaviour changes, so beyond confirming the project still compiles, there is nothing new for a test to pin down.